Several small helpers in the XML serialization class assign a value to a temporary local and then return it on the next line. Examples are Load, the stream, reader and writer factories, and the serializer factory. This ceremony makes trivial methods look busier than they are and hides their intent. I'd like these bodies tidied so each one reads as what it is, with no change in behaviour.

Right now Load declares `T list = null`, immediately overwrites it with the result of LoadFromDocumentFormat(path), and returns it, so the null initialization is dead. CreateFileStream, CreateTextReader and CreateTextWriter each build a FileStream, StreamReader or StreamWriter into a local and return it. CreateXmlSerializer first stores typeof(T) in a Type local, then builds the XmlSerializer into another local before returning. None of these locals is used anywhere else. Returning the expression directly gives identical semantics. The same constructor calls happen with the same arguments, including the default FileMode.OpenOrCreate on CreateFileStream. Exceptions from a bad path or an unserializable T surface exactly as before. I'm keeping the factory methods themselves rather than inlining them at call sites, because they remain the seams the rest of the class goes through.

The same pattern exists in the timing class's GetTicks and GetMilliseconds, which build a TimeSpan local only to read Ticks or TotalMilliseconds. I'm collapsing those too for consistency. The (int) cast there binds to the whole member access, so precedence is unchanged. Existing round-trip tests for Load and save should keep passing untouched. What they need to pin down is that loading returns the deserialized object and that missing files behave as before.